Loading the menu XML fails when a top-level WebMenuItem has no ChildItems element, such as a plain "Pomoc" help link. The item gets no application name, so its dictionary key is null and the Add throws. Such items should load and be stored under their own text.

Right now the XML item builder sets ApplicationName = lText only in the branch where the element has a ChildItems child. Leaf items are built with null children and no application name, on the assumption that it gets filled in later when redirect keys are populated. That holds for nested leaves, which probably inherit the top-level name. A top-level leaf, though, reaches the dictionary with a null key, and Add throws. The fix is to set ApplicationName = lText in the leaf branch as well. Nested leaves should still be overwritten with the top-level name later, though I need to check that the redirect population really overwrites rather than skipping items whose name is already set.

I will also correct both comments. A test should append a childless top-level "Pomoc" item to the existing menu. It should assert that items["Pomoc"] holds a single item whose ApplicationName is "Pomoc", and that redirects.Count comes out at 2.